Calling Stop on the update checker does not reliably stop it. If a check is running when Stop is called, the tick handler's cleanup restarts the timer, and checks keep firing. After Stop, no further ticks should be scheduled, so shutdown is clean.

Right now Stop only calls timer.Stop(). The tick handler's finally block always resets timer.Interval from interval and calls timer.Start(). That means a tick already in progress when Stop runs will re-arm the timer on its way out, and the checker keeps going. The device tracker has the same shape and needs the same fix.

I'll add a stopped field that Stop sets before it stops the timer. The finally block will then call timer.Start() only when stopped is false. Setting the interval can stay unconditional because it does no harm. I prefer a flag to disposing the timer. Disposing would make a later Stop or Elapsed handler fragile, and the handler already routes every exit path through finally, so one check there covers the exception path too. Nothing clears the flag yet, so restarting after Stop would still need a look. The field is not volatile and is not guarded by checkLock. That is probably acceptable for a one-way signal.

A test should call Stop while a tick is in flight and confirm the timer is not re-enabled when the tick finishes, even if the tick throws.